The switch that maps the lock's raw chip-type number to BLEChipType uses bare literals 1 to 4. These can quietly drift from the enum's values. The case labels should state the chip-type link directly, so the mapping stays correct and readable without changing behaviour.

The switch in the EcoLockService namespace takes a numeric value and sets resultLock.BLEChipType. Its case labels are the literals 1, 2, 3 and 4, and they map to Quintic, NRF52, Silabs and STM32WB. An earlier case has a branch that sets BLEChipType.None, and there is a default branch. Nothing ties the literals to the enum. If the enum's underlying values ever differ from these numbers, or get reordered, the mapping goes wrong without any error. A reader also has to trust that 3 means Silabs.

I'm changing each label to a cast of the matching enum member, for example (int)BLEChipType.Silabs. The labels then come from the enum itself. I want to keep the explicit switch rather than cast the raw value straight to the enum. A direct cast would bypass the default branch for unknown values and the special handling that leads to None.

One thing to watch is that this only keeps behaviour the same if the enum's numeric values really are 1 to 4 for these members. I still need to check the enum definition. If its values differ, the labels will match different inputs than before. The protocol value is presumably fixed by the lock firmware, so the enum values must match it. A test should feed each raw value 1 to 4 and check the resulting chip type, and also feed an out-of-range value to check the default path.